A few identifiers in the character-selection screen and the lose view break our naming conventions. The unlock callback is spelled `Unlockplayer` instead of PascalCase, and in the lose view a list is named as if it were an array, and a variable's name points to the wrong event type. These names mislead readers. The fix should rename them without changing any behaviour.

In ChosePlayerUIManager the private method that marks `playerInfo.Own` and refreshes the lock on the current scroll index is named `Unlockplayer`. Most of our other methods use PascalCase, so I'm renaming it to `UnlockPlayer`. It is private, and inside this class the only callers I know of are the two lambdas passed to `buttonCoin.Init` and `buttonAds.Init`. Those get updated. I'll still search the project for string-based references such as SendMessage or Invoke, which the compiler won't catch.

The same cleanup covers LoseView3. `liveDataArray` holds a `List<LiveData>`, so it becomes `liveDataList`, matching `GameData.Instance.liveDataList` and the comment that already says liveDataList. `gameUIEventArgs` is an `IapEventArgs` cast, so it becomes `eventArgs`. The comment before `RefreshView` also needs updating. None of this changes logic, and the existing bug where an empty list throws stays out of scope. A test only has to confirm that the project compiles and that coin and ad unlocks still set `Own`.